Several generated table classes, including raptbillingline, assign a legacy key through a throwaway local variable and build a TableDefinition into a temporary only to return it. The task is to tidy this into direct assignment and direct return across these classes, keeping behaviour identical, so the pattern reads consistently.

In raptbillingline, key assignment calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.RaptBillingLnNum, stores the result in a local nextKey, and then copies it into raptbillinglnnum. The static table definition also builds a TableDefinition for "raptbillingline" in DbSpace.DOCUMENT under "dranerel", holds it in a local, and returns it. Neither local is used for anything else, so both are noise. The same two-step pattern appears in the sibling classes (rapreviousaudit, mrcollection, lmevrecorder, notetype, scanfield, cryptocertderivedkey, rcmbai03, mrcasexitemdatalog), so I am collapsing all of them in the same pass.

Behaviour must not move. In scanfield the key must still go through the property setter, this.scanfieldnum, so the change is recorded. The guards that only draw a key while the number is 0 stay where they are. For mrcollection and mrcasexitemdatalog, the empty object initializer moves onto the return unchanged. Table names, spaces and schema arguments stay exactly as they are. A test should confirm each definition's name and space and that a key is drawn only once.